When the parser reads records and a DateTime field has an empty value, the property gets an empty string instead of a date, so parsing breaks or leaves an invalid value. Empty date fields should fall back to a fixed default date of 1/1/1950.

Right now, each time the parser moves to a new record it creates a fresh T with Activator.CreateInstance and then assigns values. When the value is empty, nullable numeric properties get null and every other property gets "". That is fine for strings. For a DateTime property, though, SetValue with a string throws or fails, and even if that were avoided, an untouched DateTime would sit at DateTime.MinValue and not at a usable default.

My fix has two parts. First, I seed every DateTime property on each new instance with 1/1/1950, found by reflecting over type.GetProperties() right after creation. Second, I narrow the empty-value branch so that only string properties get "". Every other type keeps whatever value it already has, which means DateTime keeps the seeded default.

I would rather seed at creation than handle DateTime inside the empty branch, because seeding also covers fields that never show up in the input at all.

One thing I'm not sure of: the first instance probably gets created before this loop, so it may need the same seeding. I should check that. DateTime.Parse("1/1/1950") depends on culture, but that date reads the same in either month-first or day-first order.

A test should parse a record with an empty date and check that it comes out as 1950-01-01, and check that empty strings and empty nullable numbers still come out as "" and null.